The admin-logs test, and the user-admin test too, sign a non-admin user back in by hand. Each builds its own login screen from the web service's login data, types the code and password, and presses Login. The shared session helper already does exactly this for admin. These copies drift and clutter the tests. The tests should sign in as any given user through the same shared path, so every login test goes the same way.

Right now the shortcut-pane test logs in by itself. It loads LoginRet into an XmlDocument, builds a frmLogin from cnvtToDs, shows it, fills txtUserCode and txtPassword, and clicks BtnLogin inside Answering. At the end it has to dispose that Screen. ClientSession.LogIn does the same steps, but it hard-codes "admin"/"admin". It also sets gblCompanyDS and asserts that FMain is not Nothing. So the hand-written copy exists only because the helper can't take other credentials.

I'll give LogIn optional User and Password parameters. Both default to "admin" after the existing Press argument, so current callers keep working. Then this test and UserAdminTest can call LogIn(User:=Code, Password:=…), and the local Screen variable and its Dispose go away. I'm choosing this over a second helper because one login path means the company dataset and the "logged in" check also apply to these tests. That check is an extra assertion, but it should already hold, since the test then reads gblUserId and FMain's children. The test still needs to pin down that gblUserId matches the non-admin user, then the pane listing "City Master,MnuCity", then that double-clicking opens exactly one FormcityMaster.